Two import problems in the ASCII parser. Double columns can go wrong under a culture like fr-FR. The validity check uses the current culture, but the stored value is converted with the parser's format info, so a value like "3.5" can become NaN or throw. getUniqueHeaders also always reads as ASCII, so Unicode files (for example headers with accents) come out garbled. Both paths should honour the configured format and encoding.

In the column conversion, a double cell is first checked with plain double.TryParse(s, out tmpDouble), which uses the thread's current culture. It is then stored with Convert.ChangeType(s, type, info). Under a culture whose decimal separator is a comma, "3.5" can fail the check and become NaN even though info would parse it. A different mismatch could make ChangeType throw. The fix is to run the check with the same info, passing NumberStyles.Float | NumberStyles.AllowThousands. That should roughly match what ChangeType accepts for doubles. Keeping ChangeType for the store means the behaviour of other types stays untouched. A test should switch the thread to fr-FR, import "3.5" and "abc" into a System.Double column, and expect 3.5 and NaN.

getUniqueHeaders opens a StreamReader with Encoding.ASCII no matter what _fileEncoding is, and its doc comment says so. I'll open it with ASCII only when _fileEncoding is ASCII_ENCODING and with Encoding.Unicode otherwise, and drop that sentence from the comment. A test should write "Température;Zone" as UTF-16 without a BOM and check the column names and the first row.